The raid VFX classes (gimmick, crystal and brand effects) check for missing objects with casts on both sides, like `(Object)owner == (Object)null`. The casts add nothing: these are Unity component and GameObject references, whose own `==` already treats destroyed objects as null. The result is noisy code that is harder to read and suggests to readers that something unusual is going on. Tidy these checks into plain null comparisons across the raid VFX code. Behaviour must stay exactly the same, including treating destroyed bosses, players, arenas, crystals and marks as missing.

Today every guard in these effect classes casts both operands to UnityEngine.Object before comparing: the owner check at the top of Event, the boss check in ShoutName, the local player and arena checks in LocalInArena, and the owner, player and boss checks in the countdown loop. The same pattern repeats in RaidCrystalVFX (owner, spawned root, crystal entries, beam prefab, beam transforms) and RaidBrandVFX (owner, mark roots, blast root). The cast forces Unity's overloaded equality, which reports a destroyed object as equal to null. That is the behaviour we want, but the static types involved (BossPhaseController, Character, Player, ArenaLifecycleComponent, GameObject, Transform) probably already derive from UnityEngine.Object. So a plain `== null` or `!= null` picks the same overload, and the casts are redundant.

I'm choosing the plain comparison rather than something like `if (!owner)` or a helper. It reads the way the rest of the code does, and it keeps the same operator. Before dropping each cast, though, I need to confirm the declared type really inherits from UnityEngine.Object. That holds for Character and Player, and probably for BossPhaseController and the arena component. If one were a plain C# class, the cast to UnityEngine.Object would not have compiled at all, so the cast could not have been calling Unity's operator on it. The `Object` in these files is UnityEngine.Object, since the crystal code calls `Object.Instantiate`. I'll do this across all three VFX classes together so the style stays consistent.

The edge case that matters is the destroyed-but-not-null reference. Examples are a boss despawned mid-countdown, a crystal GameObject destroyed while still in the dictionary, and a brand mark root killed while its Drive loop runs. Those loops and early returns must still exit. A test should destroy the boss or the crystal during the countdown or BeamRoutine and check that the coroutine stops. It should also check that a move for a destroyed brand mark still recreates it at the target.